The ByColumnName lookups in the LMS stored-procedure wrappers start their local variable with a cast of null, "(SortColumn)null" and "(SearchColumn)null". This reads oddly and differs from the plain style used by the other generated wrappers. The code should be tidied to match, with no change in behaviour.

In this file, SortColumn.ByColumnName and SearchColumn.ByColumnName each declare their result with var and a cast of null. The cast exists only so var has a type to infer. The sibling QUATAVIO wrappers already write "SortColumn result = null" and "SearchColumn result = null", and they are also losing their redundant casts on the dictionary reads, since the dictionaries are typed Dictionary<string, SortColumn> and so on. Declaring the type explicitly is the clearer fix. Keeping var with the cast is noise, and folding everything into a single return would go further than this tidy-up needs.

Behaviour stays the same. A null name still makes ContainsKey throw ArgumentNullException, and an unknown name still raises a plain Exception that echoes the name. The existing comment about this stays correct. Because the change only alters how the local is declared, a compile plus the existing lookup tests should be enough. They should check that a known name returns the stored instance and that an unknown name throws with the same message.